An Eingangsrechnung (incoming invoice) built from a loaded database description currently comes up empty. None of its amounts, dates, account details, foreign keys or texts are filled in. Loading an invoice from the database should give an object with every stored value present.

The constructor that takes a DbDescriptionBase only passes the description to the base class, and its body is empty. So every backing field keeps its default value: _betragBrutto, _datumRechnung, _idCarriers, _kommentar and the rest. Any invoice loaded through this path looks blank in the UI and would write blanks back. Other model constructors have the same gap. StandardText and DokumentRechnung skip their fields, and one model never sets _vorname. A few constructors also build the wrong description type. I'm fixing those alongside this one.

The parameter is typed as the base class, so I cast it to EingangsrechnungDescription and assign each field directly. I set the backing fields rather than the properties so that no property-change notifications or lookups fire during construction. Buchungsnummer is read through .Value, which means it is probably nullable on the description. A null there would throw, which is worth a check. A test should load a fully populated description and assert that each property matches it.